The room ID "nomansland" is typed out as a raw string in every place the client sends a JoinRoom to leave its current room. This happens across several view controllers. A typo in any one of them would quietly break leaving a room. The ID should be defined once and shared by every caller.

In this controller, two paths build a Hashtable with Command "JoinRoom" and RoomId "nomansland" and pass it to Online.Send. One is the else-branch around line 543, the other is the button handler that plays "snd_button". A comment in OnlineGameOptionsViewController says that joining "nomansland" is how the client leaves any room, and that Back, quit and leaving the queue all send the same message. CreateRoomViewController and OnlineGameOptionsViewController build this message with the same literal. Nothing enforces that these copies agree, so a misspelling would only show up as a player stuck in a room.

I'll add a public constant NO_MANS_LAND_ID on the Online class and point every site at it: the two here, the two in CreateRoomViewController, and the four in OnlineGameOptionsViewController. I'm keeping the value the same, because the server presumably matches on that exact string. I considered a helper like Online.LeaveRoom() that builds and sends the whole message. That would be a bigger refactor, so for now I'm only replacing the duplicated value. I still need to search for any remaining "nomansland" literals, including in code that reads incoming room IDs. A test should check that the constant equals "nomansland" and that each leave path sends it as the RoomId.